On the engineering form, pressing Transmit before any command list has been built should send nothing to the sensor. Today nothing pins this down. Another test class also wants to reuse the echoing sensor transport, but it is private to the dialogs test class.

The dialogs test drives the EngineeringForm through an EchoTransport that records every frame in its Sent list and answers each frame like a sensor would. Right now the test sets the sensor number to 2 and goes straight to the command dialog. It never checks what transmitButton does while the list is still empty. Whatever the form does in that state probably still needs a look. The test should pin it down by clicking Transmit right after the sensor number is set and asserting that transport.Sent is empty. That check has to come before the CommandSetForm step adds anything.

EchoTransport is a nested private class. A new test elsewhere needs a transport that drops the first emissivity table part and otherwise answers as a sensor does. Subclassing EchoTransport and overriding send is easier than copying its echo logic, so I am changing the class from private to internal and leaving its body alone.